Two reliability problems in the Certification model. First, when Save fails before its response list exists, the catch block throws a NullReferenceException, so the real error is replaced by that and no response comes back. Second, the cached lookups by sequence number read the shared cache table while another thread may be replacing it. Save failures should come back as ordinary results, and lookups should see a consistent cache.

In Save, the catch block logs the exception and then calls responses.AddResult("Save", ex). The comment there admits that responses can still be null at that point. In that case the handler throws a NullReferenceException, which hides the original error and breaks the promise that Save returns a response list. The fix I want is to create the list inside the catch only when it is missing. I build it the same way the normal path probably does: the operation is Insert or Update depending on IsInsert, and skipValidation and this are passed along. That way callers always get a result that carries the error. A test should force a failure early in Save and check that the returned list holds a "Save" result with that exception.

In Get(int) and Get(List<int>), List() is called to load or refresh the cache, and then CACHE_TABLE is read with no lock. Another thread can swap the table between the ContainsKey check and the indexer, or between loop iterations. I will wrap the List() call and the reads in lock (LOCK). I still need to check that List() itself takes LOCK. Monitor locks are re-entrant, so nesting the lock there will not deadlock. Holding the lock makes both lookups run against a single table snapshot. A test could hammer the refresh and the lookups from several threads at once.